The comment in ProductItem's status text says the "ahead or current" branch runs only when the installed version is not older than the latest. It also runs when the version is unknown. The variable name `here` is vague too. Both should read correctly, with no change in behaviour.

Near its end, the status text property checks whether `State.Version` is set and `Channel.IsAhead` holds. If so, it returns `Channel.AheadText`. Otherwise it falls back to "{version}, aktuell". That fallback uses `State.Version ?? "installiert"`, so a null version clearly reaches this point. The comment says only a not-older version gets here, which would mislead anyone reasoning about the null case. I'll reword it to cover both the unknown and the not-older case. I'll also rename the pattern variable `here` to `installed`, since it holds the installed version.

This is naming and comment cleanup only, like the similar renames elsewhere in the project. The condition and both returned strings stay the same, so existing status-text expectations should still pass. A test could pin the null-version case: it should still produce "installiert, aktuell" and never the ahead text.